When I ask to view a specific profile from any of three places in the storm sewer application, the request currently goes out without the extra flag that other callers can apply. I want those three profile-view requests to also pass it. That way a profile opened from these places behaves the same way as one opened through the flagged route.

Three handlers in this class work out a profileID. Each one, when profileID is not -1, calls ApplicationModel.ShowFormRequestedEventChannel.NotifyShowFormRequested with ShowFormRequestType.ViewSpecificProfile and the id, and nothing else. The channel probably has an overload, or an optional parameter, that takes a boolean. I still need to check what that boolean controls and what it defaults to. What matters is that these three call sites should request the profile with it set to true, and right now they leave it at the default.

The smallest fix is to pass true at each of the three calls. I don't want to change the channel's default, because that would also change every other caller of the view request. I'll keep the -1 guard as it is, so an unresolved profile still opens no form. Before changing anything I should confirm the three-argument signature exists with that parameter order. A test should check that each of the three paths raises ViewSpecificProfile with the right id and the flag set to true, and raises nothing when the id is -1.